The instance check on PrimitiveModelScale that decides whether a scale keeps a primitive's parameters gives the wrong answer once the clone's sizes have changed, for example after PrepareParameters has been called. It should judge the factor against the sizes captured when scaling began, the same sizes PrepareParameters scales from. Then the check and the actual scaling agree, even across repeated calls.

Today the instance RetainsParameters(x, y, z) forwards to the static RetainsParameters(_clone, x, y, z). That reads the clone's current sizes through IPrimitiveSizeFields.ReadSizes() and runs them through ScaleValues. It then rejects the scale if any result is non-finite or zero. PrepareParameters, by its own comment, scales from the captured sizes, which is probably _before, so that repeated calls do not compound. Once PrepareParameters has written scaled sizes into _clone, the check is working from different numbers than the scaling. A factor that would overflow or fall to zero from the captured sizes might pass, or fail, from the current ones. The two can disagree.

I want the check to take optional sizes. I'll add a private overload that accepts a nullable IReadOnlyDictionary<string, double> and falls back to ReadSizes() when it is null. The internal static signature stays as it is and passes null, so outside callers that only have a shape keep their behaviour. The instance method passes _before. The shape-type guards for Sphere, Cylinder and Cone stay unchanged, since they only look at the factors. I assume _before has a type that converts to IReadOnlyDictionary. A test should call PrepareParameters with a large factor and then ask RetainsParameters about another factor. That second factor should overflow from the scaled sizes but not from the captured ones, and the answer should follow the captured sizes.